The candle, card and book puzzle tests each build the item lying on a puzzle place with the same six lines of pickup wiring. The memory-colours tests keep a private copy of the "base script or its I2 twin" helper. This duplication should go, so that placed-item and twin-script setup each live in one shared place.

In P3CandleTests, each of the six candles per stick is built the same way. The test spots an object, adds PickupItem or its I2 twin, and sets itemName, shouldAlsoTurnOn, gameObjectName and objectName. P4CardTests and P5BookSlotTests repeat this block with only the names changed. I want a single helper on P2P7PuzzleScene that takes the object name, x, the i2 flag, the item name, the controller name and the place name, and returns the GameObject. Each call site keeps its own follow-up: the candle test adds InventoryOpenClose when c == s, and the card and book tests call SetActive(false).

Twin lives on P2P7PuzzleScene today. P8MemoryColoursTests derives from G1G4ItemsScene, so it defines its own local Script that looks up the type by string. I'll move Twin down to G1G4ItemsScene so P8 can use it. That turns P8's string lookups into typed calls, and a missing base type then shows up in the type parameter rather than in a bare string. In the existing candle, card and book tests, the PickupItem fields should be set exactly as before.